The package screens for achievement and growth packages look up their reward table under names that DataManager does not provide. The data is already loaded into m_listGrwothPakageTry, so these screens cannot reach it and fail to build. They should read that same loaded table.

DataManager already holds the achieve/growth package reward rows in the static list m_listGrwothPakageTry. It also already exposes other tables under more than one name, for example m_paymentEventPackages returns paymentEventList. The package screens refer to this table as DataGrowupPackageList, _arrGrowthAchiveInfo and listEventAchiveData. None of those names exist, so those call sites cannot compile. I don't want a second list, because copying the data would let the copies drift apart once the loader fills only one of them. I also don't want to rename call sites across several screens. A getter-only static property for each name, each returning m_listGrwothPakageTry, keeps one source of truth and follows the pattern already in use. I'm leaving out setters because nothing should reassign the table through these names. Some of the names are odd, such as _arrGrowthAchiveInfo, but I keep them because the callers use them.

The other DataManager part gets the same treatment for the mob wave rows, and alias properties with setters for stage type and episode. Since each getter returns the same list reference, changes made through any name are visible through all of them. A test should load the table and then check that all three names return the same reference and the same row count as m_listGrwothPakageTry, including when the list is empty.